The tutorial panels each repeat the same loop to lock every list item's button except the one the tutorial highlights. Each panel also has a separate unlock pass that re-enables them all. This should become one shared behaviour so the office panels cannot drift apart.

Today PanelOfficeLicences and PanelOfficeBuy each loop over their mItems in TutorialEvents. Each finds a child button ("Car" or "Icon") and sets interactable to i == index. Their TutorialEventsUnlock then passes -1 and runs a second foreach to turn every button back on, because -1 matches no index. The magic -1 and the duplicated unlock pass are the real problem. I'll put a static helper on Interface that takes the item list, the button name and the index. Each button becomes interactable when index equals a named sentinel, mAllItems (-1), or when i == index. The unlock path then simply passes that sentinel.

One panel's mItems uses Count and the other uses Length. That is why the helper takes IList<GameObject>, which needs the System.Collections.Generic import. A test should check two cases. For a specific index, only that item's button is interactable. For mAllItems, every item's button is.